In the FindByPK and FindByPK1 overloads that take a projection and an extraWhere, passing both means the filter can only use members listed in the projection. A condition on a column the caller does not want returned fails when the dynamic expression is parsed at run time. Callers should be able to filter on any member of the entity while still asking for only a few columns back. This should hold the same way in every generated entity class.

Right now both methods start from findByPK(dc, Cd_AR) as an IQueryable. When projection is non-null they first apply Select("new(" + projection + ")"), and only then Where(extraWhere). Dynamic LINQ parses extraWhere against the element type it is given, so after the Select that type is the anonymous projected type. Any member of the entity that was left out of the projection cannot be resolved, and the call throws. The comment inside FindByPK even documents this as a limitation. I could ask callers to add the filter column to the projection, but that leaks a column they didn't want into the object or the reader.

The fix is to swap the two steps, so Where runs on the entity and Select runs last. When projection is null nothing changes. When extraWhere is null nothing changes either. FindByPK still materializes with ToList and returns the first row or null, and FindByPK1 still hands back an open reader that the caller must dispose. The comments in both methods need rewriting to describe the new order. The same swap has to go into every entity's FindByPK and FindByPK1 so they all behave alike. A test should filter on a column that is not in the projection and check that no parse error occurs. It should get the row when the condition matches, and null or an empty reader when it does not.